On the mechanical pipe load calculation, the load per length and the water load come out wrong. The per-length steel-and-water figure lands in the wrong result, and the water-only load is never reported. Both should show their own correct values.

After the computation runs, this output transfer copies each computed value into a unit holder and calls ConvFromNewton. The per-length steel-and-water value, SteelWaterLoadLenght, goes into _steelwaterload, which holds a total, not a per-length figure. Nothing fills _loadlenght, which LoadLenght reads, so that result probably stays at its default. Nothing fills _waterload either, so the water load is probably empty as well. The fix is to send SteelWaterLoadLenght into _loadlenght. I also fill _waterload from the computation's water load, in the same Newton-then-convert pattern as _steelload and _load.

The computation class does not yet expose its internal water load, so it needs a read-only WaterLoad property in newtons. What _steelwaterload should hold now, and whether anything still reads it, needs a look. A test on a 114.3 × 6.02 mm pipe, 6 m long, should fix the values of steel, water, total and per-length load separately. That way the per-length value cannot leak into a total again.